The dispatch methods on DataModelSerializer take their selector as a parameter named num1. The name says nothing about what the number means, and it clashes with the comments that already call it a key. The parameter should be renamed to key across Serialize5 and its sibling methods. The behaviour must stay exactly as it is.

Serialize5 takes an int that picks both the cast and the writer for obj. It covers 640 to 767, and any other value falls through the switch silently. The parameter is called num1, and the summary and inline comment repeat that name, but the siblings already describe the same value as a key. The vague name makes the number-to-type contract harder to follow. I will rename it to key in the signature, the switch and the doc and inline comments. A cast on obj alone or a new wrapper type would add noise without making the contract clearer.

The same rename goes into Serialize0 through Serialize4 and into the Deserialize methods, so every partial reads the same way. Callers probably pass the argument by position. Anything that passes it by name, as num1, would break, so I need to search for that before committing. Behaviour does not change: the case labels, the casts and the writers all stay as they are. A test should check that a key inside the range still writes the same bytes as before and that an out-of-range key writes nothing and throws nothing.